The code that decides whether a JPK report is already in the Document Repository, and the message it builds for a duplicate, mixes two notions of "submitting purpose". The switch runs on the JPK domain's JpkSubmittingPurpose, but the stored record and the checks compare against FormSubmittingPurpose.Update. Corrections should be recognised as duplicates only when an existing entry is itself a correction with the same creation date, and the correction wording should appear for them. This matters because imports of JPK correction files depend on it. The JPK domain's purpose should be the single source, and the file should build cleanly.

Right now the duplicate check switches on the incoming report's purpose using JPK.ApplicationLayer.Domain.JpkSubmittingPurpose. In the FirstTime case it matches on taxpayer NIP, system code and the from and to dates. In the Update case it adds two conditions: the existing entry's SubmittingPurpose equals FormSubmittingPurpose.Update, and its CreatedDate equals the incoming one. The message builder does the same thing. It tests doc.SubmittingPurpose against FormSubmittingPurpose.Update to choose the "Korekta raportu JPK" text. The small record class near the end of the file declares its SubmittingPurpose as FormSubmittingPurpose. So the branch is chosen by one enum and the stored value is compared by another. That either doesn't compile or only lines up by accident of numeric values.

The cleanest fix is to make the JPK domain enum the only type involved. I will change the record property's type to JpkSubmittingPurpose and compare against JpkSubmittingPurpose.Update in both places. Mapping between the two enums at each comparison would be the other option, but it keeps two types for one concept and leaves room for drift. Whatever fills the record's SubmittingPurpose elsewhere in the file or project now has to supply the JPK enum. That assignment still needs a look, because assigning the old type would fail.

I'm also moving the Dictionaries alias inside the namespace block. At file level, the alias is looked up only after the members of every enclosing namespace (PrilaDex.JpkReports.Documents.Services, then PrilaDex.JpkReports.Documents, PrilaDex.JpkReports, PrilaDex). A type or namespace called Dictionaries in one of those probably shadows it, possibly because of other additions under PrilaDex.JpkReports.Documents. Inside the namespace block, the alias wins over the outer namespaces, so Dictionaries keeps pointing at PrilaDex.DocumentsSystem.DocumentsHierarchy.Dictionaries.

Tests should pin down a few cases. A FirstTime report matches an existing one with the same NIP, system code and dates, whatever the stored purpose. An Update report matches only an existing correction with an equal CreatedDate. An Update report does not match a first-time entry with the same period. The duplicate message uses the correction wording exactly when the purpose is Update.